VAT declaration reports (VAT_DECLARE) are not handled like the other tax reports (TaxInvoiceList, TaxInvoiceOutput, CorporateVATReport) in this report-preview code. They should get the same preview behaviour, and the same handling in the second switch, so that declaring VAT produces a consistent printable report.

This file has two switch statements keyed on ReportCode. In the first, TaxInvoiceList, TaxInvoiceOutput and CorporateVATReport share a branch that builds CPPreviewReport through GridControlReport(gridControl, true). The comment there says this group always passes true, the next group takes the flag from the report data, and a later group always passes false. The second switch, further down, groups the same three codes with WithHoldingLedgerDetail, VoucherSearchList and ESR_HistoryReport. VAT_DECLARE appears in neither switch, so it probably falls to a default or to some unrelated path.

The fix is to add VAT_DECLARE as a case label in both groups, next to CorporateVATReport. I am choosing the always-true group and not the one that reads the flag from the data, because the declaration is a sibling of the corporate VAT report. Another file already lists VAT_DECLARE next to VAT_LIST, so I need to check that the two places agree. A test should preview a VAT_DECLARE report and confirm it takes the same path as CorporateVATReport in both switches.